When the app starts, it picks its layout from the screen width, but it only records a width in landscape, where it gets the long side. In portrait the width stays 0, so phones usually get the wrong layout. Layout should follow the screen's short side.

Right now InitApp sets ActualWidth, rounded up with Math.Ceiling from CoreWindow bounds, only when DisplayInformation reports Landscape or LandscapeFlipped. In that case the bounds width is the screen's long side, so the later check on ActualWidth.ToString(), which expects values like "416", sees a number that matches no phone. In portrait, ActualWidth keeps its starting value of 0.0, which probably falls into the 0-or-unknown fallback. So the condition is simply inverted. I'll test for Portrait and PortraitFlipped so that ActualWidth takes the short side, and fix the comment to match. I'll leave the unused local `width` as it is.

In landscape, ActualWidth now stays 0, and so does any orientation not named in the test, so both probably take the same fallback. I still need to confirm that this fallback is acceptable for landscape starts. I also need to check how the string mapping handles rounding, for example a fractional width that becomes "412" instead of "411". A test should check three things: portrait and portrait-flipped set ActualWidth to the ceiling of the bounds width, landscape leaves it at 0, and the resulting string selects the expected layout.